Charts drawn by the curve control go wrong when a curve contains the same point more than once. A closed loop, whose last point repeats its first, loses its closing segment. A smoothed (Bezier) curve with a repeated point gets a stray stroke out toward the chart's top-left corner. Points should be joined strictly in list order, whatever their values.

Separately, exporting the chart to an image moves it in its parent's control order, which can change docked layout afterwards. After export the chart should be back in its original place among its siblings.

The line-drawing loop walks curve.Points with foreach and finds each point's position with curve.Points.IndexOf(p). PointF compares by value, so a repeated point always resolves to its first occurrence. In a closed loop, the final point equals the first, gets index 0, and is treated as having no predecessor, so the closing segment is never drawn. Any other repeat is joined to the wrong neighbour. The spline path has the same flaw when copying tPoints into the array for DrawCurve. Every repeat writes into its first slot, and later slots stay as default Point values at pixel (0,0), so the curve bends toward the corner. I am switching both loops to index-based for loops. The loop counter is the real position, and the predecessor is simply i - 1. This also avoids the quadratic IndexOf cost. A Distinct-style workaround would change what the user asked to draw, so I am not taking that route.

For export, the method saves the parent, Dock, Location and Size, then moves the control onto a temporary form. Afterwards it re-adds the control with Controls.Add, which probably appends it and so changes its child index. Docking is laid out by child order, so a Top-docked chart next to a Fill-docked panel can end up laid out differently. I will capture the index with GetChildIndex before moving it, and restore it with SetChildIndex after re-adding. When there is no parent, the index is -1 and is never used, because the restore is guarded by the same null check.

Tests should cover several cases. A loop whose last point repeats the first must show its closing segment. A Bezier curve with a repeated point must draw nothing in the top-left region. After export, the chart must keep the same parent, the same child index, and its docked bounds.